Two tests in FriendsTests declare a `bobId` out variable that is filled in by `newUser("Bob", ...)` and then never read. Nothing in either test reads this local. The test code should say only what it means, so readers aren't left looking for where Bob's id is used.

In both `ARequestSentByOneUserAndAcceptedByTheOtherListsEachInTheOthersFriends` and `ASecondRequestIsAnsweredAsAlreadySentAndARefusedOneLeavesTheSenderWithNone`, the code declares `aliceId` and `bobId` together and passes each to `newUser` as an out argument. Only `aliceId` is used afterwards, in `request(aliceId)`. Bob's id is assigned and never read, which probably triggers an unused-variable warning. I'll keep the `aliceId` declaration and pass a discard, `out _`, for Bob. I prefer the discard to removing the out parameter from `newUser`: other callers may need it, and the helper's signature shouldn't change for this.

The `bob` string returned by `newUser` stays, since the tests presumably use it later. Behaviour is unchanged, because the discard still lets `newUser` write its output, so no new test is needed. The existing assertions, such as the "フレンド申請を行いました。" check, still cover these paths. A similar tidy-up in HomeTests shortens a fully qualified `HashSet` reference, which probably relies on a `using` for System.Collections.Generic that I should confirm is present in that file.